The workflow engine's logger (017's CLogger) looks up operation-cache entries by prefixes named through the cache manager: work item and case durations, assignation logs, and cases created in the operation. The cache base class defines none of these names, so that code cannot compile. The cache layer needs to provide them under the names CLogger already uses.

CLogger already calls CCacheManager.OperationCache.GetData and Add with Cache.CCacheManagerBase.DataInvalidationType.WIS_DURATION, and elsewhere it probably names the same type through CCacheManager. CCacheManagerBase has no such nested type today, so those references do not resolve. I'll nest a class inside CCacheManagerBase with four string constants: ASSIGNATION_LOG, PROCESS_CREATED_IN_OPERATION, WIS_DURATION and CASE_DURATION. Each value equals its name, so the cache keys read clearly and stay stable.

I'm choosing a class of constants over an enum because the prefixes go into a string-keyed cache API. Since CCacheManager is sealed and does not inherit from the base, its nested type would not carry over. So I'll also add an empty subclass there, giving CCacheManager.DataInvalidationType.WIS_DURATION the same value. The other callers, such as the LogType and state enum names in CLogger, still need a check. A test should confirm that both spellings give the same strings and that a value stored under WIS_DURATION can be read back.